The "watch a video for gold" buttons pay out 150 gold as soon as they are pressed. Skipping the ad, or pressing when no ad is ready, still earns the reward. Players should get the gold only after watching the video through to the end.

Right now `videobasildi` checks `videoprefs == 1` and adds 150 to the "altin" pref before it even checks `Advertisement.isReady`. So the reward is granted whatever happens with the ad: it may never be shown, or the player may skip it. The same pattern sits in `videomenu.Basildi` and in the "video" branch of `bedavaaltinButon`, so all three need the same fix. Keeping them in step matters, or one button stays exploitable.

The fix is to move the payout into the `resultCallback` of the `ShowOptions` passed to `Advertisement.Show`. It pays only when the result is `ShowResult.Finished`. I capture the `videoprefs` check into a local before showing the ad, so the eligibility decision is made at press time. I read "altin" inside the callback so the add uses the current value. The test should press each button with the ad result set to Skipped and assert the gold total does not change. The existing test should still see the payout when the video finishes.